In the stamp layout code, three private helpers fit a line's text and its suffix into that line's width. They are named containSuffix, containSuffix2 and containSuffix3. The names give no hint that each one handles a different line (upper, middle, lower) and reads that line's own text, suffix, font and weight. Someone reading a call site has to open the helper to learn which line it serves, and the numbering suggests variants of one thing rather than one helper per line. The goal is for each helper's name to state which line it lays out, with no change to the stamps produced.

Right now, laying out the upper, middle and lower lines runs the same steps for each. The code builds the text and suffix draw elements only to measure them, adds a gap of 10, and checks whether text width plus suffix width plus gap exceeds the line's width. If it does, it computes a shrink ratio as the line width divided by that sum. Otherwise it uses a ratio of 1. It then calls one of three helpers. Each helper inflates the basic rect, the text rect and the suffix rect horizontally by the ratio, then adds the final draw elements. The doc comments say the second and third helpers follow the same layout as the first but use the middle or lower line's text, suffix, font and weight.

The trouble is purely in the names. containSuffix, containSuffix2 and containSuffix3 hide the one fact that separates them, which is which line's data they read. The call sites already pass upper, middle or lower rects, so a reader can guess. But the numbered suffixes look like revisions or overloads, and the comments have to explain what the names should say. I want containUpperSuffix, containMiddleSuffix and containLowerSuffix so the name matches the line at each call site.

The code also suggests merging the three into one helper that takes a line selector, since the bodies start identically with the three Inflate calls. I'm not doing that here. The helpers apparently differ in which fields they read for text, suffix, font and weight. Merging them would change behaviour paths and would need a careful check of each body, and this task is only about clarity. A rename carries no risk to output. Folding them together can be a separate step once the names make the parallel structure obvious.

Besides the three declarations, the other places to update are the two doc comments that refer to "containSuffix" by name, the comment in the upper-line block saying that helper adds the final pair, and the six call sites, two per line for the shrink and no-shrink branches. The helpers are private, so nothing outside the class should reference them. It is still worth a project-wide search for the old names, in case a comment or another method in a partial class mentions them. In the vertical and horizontal text layout code I'm also renaming the loop variable elementState to textElement. It holds a single text element from SubstringByTextElements, and the old name read as a state flag.

On edge cases, the rename must keep every argument in place, including the ref rects, the ratio or literal 1, space, drawElements, convertFontProc and isRandomPaste, and each call site must still pair with the right line. Swapping middle for lower by mistake would compile and quietly draw the wrong suffix, so I'll check each call against the rect it passes. The branches for lines without a suffix are untouched.

For tests, the useful check is that output is unchanged. A stamp with suffixes on all three lines should produce the same draw elements, rects and fonts as before. That should hold both when the text fits, where the ratio is 1, and when it overflows and is shrunk. It should also hold for the vertical and horizontal layouts where the loop variable changes.